The Unity project's gameplay scripts produce a stream of compiler warnings about variables that are assigned and then never read. In the shooting script, the shield-expiry branch stores two spawned objects in a field that nothing reads. The muzzle-flash rotation calls are also cluttered with a redundant cast and full namespace qualification. I want these scripts warning-free and easier to read, with spawning, scoring and muzzle-flash behaviour unchanged, so that real warnings stand out.

In `Trigger`, when the shield has been up for more than 5 seconds, the code spawns `Doller` at `bonus.position` and `_Particle` at its own position. Both results go into the private `pop` field, the second overwriting the first. Nothing appears to read `pop`, so the compiler flags it as assigned but unused. The sensible fix is to call `Instantiate` and discard the result, then drop the field. I could keep the field and suppress the warning, but that hides the fact that the reference is pointless. The spawned objects and their positions and rotations stay the same, so gameplay should not change.

The two muzzle-flash coroutines rotate the flash by `(float)UnityEngine.Random.Range(-360, 360)`. That is the integer overload, and `Quaternion.Euler` accepts the int through implicit conversion, so the explicit cast adds nothing. Writing plain `Random.Range(-360, 360)` keeps the integer overload and the same range. The one risk is a name clash: if this file has `using System;`, an unqualified `Random` becomes ambiguous with `System.Random`. I still need to check the usings before dropping the qualifier.

The same pattern recurs in the destroy scripts, the bomb scripts and the debris spawner, with locals or fields like `Splatt`, `_Dabries`, `splatter` and `o`. I'll clean those the same way. Where `pop` is still read, for example after spawning the score popup, it has to stay. There is no logic to unit-test here. The check is that the project builds without these warnings and that shield expiry still spawns both objects once.